When a preparer overrides a Wisconsin Form 2 line, such as the nonrefundable credits, the calculation uses the override, but the return summary and the printed form still show the old amount. They should show the amount the return was actually calculated with. Once the override is taken back, they should show the computed amount again, so that what is reviewed and filed matches the refund or balance due.

Today `SetLine` checks `wi_override` for a row matching the Form 2 column. If one exists, it skips the update and leaves the stored column as it was. The override dialog keeps the entered amount in the state's override table, with the computed amount beside it as the original. So a skipped line still holds the old computed figure, for example 100 where the preparer entered 400. Anything that reads `wi_form2` directly then disagrees with the refund the calculation produced. I'd rather always write the line, using the value from `BraneNo.OverrideAmount("WI", "wi_form2", strColumn, "1001", dblValue)`. That gives the override when one stands and the computed amount otherwise. The stored column then matches what the calculation used, and taking the override back makes the next write restore the computed value. I'll also update the class summary, which still says an overridden line "keeps its value".

Other readers need the same treatment. The summary's credit and payment lines and the PDF line filler should resolve the standing value through the override table rather than trusting the raw column. A test should override the nonrefundable credits from 100 to 400 and check four things: the stored refund, the refund label, the summary, and the printed form's second word after "Nonrefundable". After reverting the override, the same four should show the computed figures again.